The shop views reach the popup manager through a singleton helper that lives under the `Star.UI.System` namespace. That means the shop code depends on the `Star` library just to open popups such as "not enough gems" and purchase confirmation. The project wants its own global singleton base classes so the shop screens, and the other code that opens popups, no longer need that namespace. Popup behaviour must stay exactly the same.

Right now the item shop's gem-shortage check and the life-purchase path fetch the popup manager with the fully qualified `Star.UI.System.SingletonMonoBehaviour<PopupWindowManager>.GetInstance()`. They then push the LackGem or LifePurchaseConfirm window with the default back type. The medal shop and card shop nodes do the same thing. Another file also has a `using Star;` that probably exists only for this helper. I'm adding a project-level `SingletonMonoBehaviour<T>` in the global namespace, with the same `GetInstance()` shape. Once it exists, each of these call sites can drop the namespace prefix and nothing else has to change. I'm not adding a `using` alias or keeping the old path, because the point is to cut the dependency.

A few things need checking. `PopupWindowManager` itself must derive from the new base. Otherwise the generic constraint still holds, but `instance` never gets set in Awake, and `GetInstance` falls back to a scene search the first time it is called. Any file that still imports `Star` could make the bare name ambiguous if both types stay visible, so that import needs a look wherever it remains. The new lookup also finds inactive scene objects, so a popup manager that is disabled before Awake should still resolve. A test should confirm that pressing purchase with too few gems pushes LackGem and returns, and that pressing with enough gems pushes LifePurchaseConfirm. The same shop flows should behave as before, and the project should compile with no reference to `Star.UI.System`.